The design-table loader's shared instance is reached through a member called `ggt`. That name is unclear and says nothing about what it is. Every generated DBC accessor class uses it, including DBC_Artifact_Lottery, DBC_Item and the DBC_Type_* tables, so the opaque name spreads through the codebase. Callers should reach the loader through a plain, conventional singleton name, `instance`. The lookups, queries and counts must behave exactly as they do today. This should make the data-access code easier to read and search.

Today every static accessor on DBC_Artifact_Lottery goes through DesignTable.Loader.DesignTableLoader.ggt. That covers GetById (on a cache miss, after the DBCTable check), First, both Select overloads and both RawCount overloads. The other DBC classes follow the same pattern. Some of them pass the generic argument explicitly. Others, such as DBC_Type_Pet and DBC_Type_PetLevel, let it be inferred from the predicate. Nothing is wrong with the calls themselves. The problem is only that `ggt` is an unclear name for what is used as the loader's single shared instance.

I am renaming the accessor to `instance` and updating every call site to match. I am not keeping `ggt` as an alias next to the new name, because two names for one object would keep the confusion alive. I also considered a small helper in each DBC class that wraps the loader. That would be a larger structural change than this needs, so each call stays a direct, fully qualified reference. Nothing else in these methods should move. The DBCTable cache lookup, the caching of whatever GetById returns, the explicit or inferred generic arguments, and the predicates all stay the same.

The member on DesignTableLoader has to be renamed as well. That declaration, and any callers outside the DBC classes, still need a look. Because the old name goes away, the compiler will flag any call site I miss. The minimum check is that the project builds with no remaining reference to `ggt`. Beyond that, a test should confirm that GetById returns the same row as before and serves a repeated id from the cache. It should also confirm that First, Select and RawCount give the same results for a known table and predicate.